In UIplayerSlot, DarkenSlot fades every element of a player slot to a low alpha, but its one working color variable is named faceTextureColor. That name suggests it concerns only the face photo, yet the same variable is reused for the name label, grid number, wins and points labels, background sprite, box sprite and number label. Anyone reading or extending the method may think it handles a texture only. The variable should be renamed so it describes what it holds, with no change in behaviour.

DarkenSlot declares a local Color called faceTextureColor and an alpha constant of 0.3f. For each of eight widgets it copies the widget's current color into that variable, sets its alpha to the constant, and writes it back. The widgets are photoSprite, nameLabel, gridNum, winsLabel, pointsLabel, backgroundSprite, boxSprite and numberLabel. Only the first one is anything like a face texture. So the name describes the first use only and misleads for the other seven. The value actually held each time is the widget's color with reduced alpha, so fadedColor fits every use.

The code suggests a bigger refactor, such as a helper that takes a widget and an alpha, or a loop over the widgets. I am holding back from that. The widgets are probably of more than one UI type (sprites and labels), so a shared helper would mean checking what their color properties have in common, and that is beyond a naming fix. A pure rename keeps the risk at zero and the change easy to review. I also leave the redundant "new Color()" initialisation alone, since it changes nothing about behaviour.

The variable is local to the method, so no callers or other files need changes. The rename has to cover every read and write in the method, or it will not compile. There is no new behaviour to test. If there are any checks that each slot element ends at alpha 0.3 after DarkenSlot, they should pass unchanged.